When saving data object maintenance details, the master key is built from the wrong inputs. It uses the search data object field and the selected resource. It should use the data object being maintained and key the entries by customer group, so that customer-specific versions are stored under the right customer group.

Right now the save path builds VATTRIBUTEDESC as txtDataObject.ControlValueString plus "@" plus cobResource.ControlValueDecimal. That has two problems. txtDataObject is probably the query field rather than the object being edited, which is txtMaintainDataObject. And the second half of the key is meant to identify a customer group, not a resource. The version choice comes from rbVersion. When it is "1", the entry belongs to the current customer group, RunTimeInformation.CustomerGroupID. Otherwise it is the shared/default version, and I use "0". I compare ControlValue.ToString() against "1" because that is probably how the radio value comes through.

The comment says RetrieveDetail splits the key on '@', so the format stays as code@id. I still need to check that RetrieveDetail builds its side from the same maintain field and the same version rule, or lookups will miss saved rows. I also need to check that the comment's example still matches. A test should confirm that saving with version "1" produces "CODE@<customerGroupID>", and that saving with any other version produces "CODE@0".